The main window class still declares private delegate types for LoadHelpWindow, RemoveInfo and UpdatePrefPanel. They appear to be left over from an older way of calling back onto the UI thread. The dead declarations clutter the class and should go, with no change in how these methods behave.

Each of LoadHelpWindow, RemoveInfo and UpdatePrefPanel checks InvokeRequired and marshals itself onto the UI thread. The comments say LoadHelpWindow waits via Invoke and UpdatePrefPanel re-posts so the caller returns early. The private delegate types _LoadHelpWindow, _RemoveInfo and _UpdatePrefPanel sit just above them. They are probably no longer what the Invoke calls construct. Before I delete them, I still need to search the whole partial class PSPlusApp, since other partial files may name them in a New ... (AddressOf ...) expression. Being Private, they cannot be used outside this class. This matches the wider sweep of unused fields, delegates and API declarations in the other controls.

I am only deleting the declarations. I am not rewriting the marshalling, so the synchronous versus posted behaviour stays exactly as it is. The check is that the project still compiles. The help window should still load, the info panel should still be removed after host init, and preference icons should still update when called from a background thread.